The level-end code that scores a finished level, updates location and game completion, reports analytics and runs the victory sequence is hard to read. Its locals and one private field have throwaway names like tmpTime, tScore, tTotalScore, pr, pI, tmp and perfTmp, which say nothing about what they hold. The leaderboard report also carries a cast that adds noise. I want these names to say what they mean, so the scoring and completion logic can be reviewed and maintained without decoding it. The gameplay, scoring, stars, saved progress and reported values must stay exactly the same.

The class works correctly, but its names hide what it does. On level completion it computes a raw score: buttons times buttonRating, plus the seconds under coolLevelTime times timeRating, floored at zero. It divides that by totalButtons times buttonRating to get a coefficient that decides the stars. The two quantities are called tScore and tTotalScore, which tells a reader nothing. The second is really the maximum score reachable from buttons alone. The analytics flag is pr, the player info is pI, and in checkLocationPass the two flags are tmp and perfTmp, though one means "every level in the location is completed" and the other means "every level has three stars". The private field tmpTime is the delay after the victory cinematic before the sound is muted and the sequence continues. It is 0 when a popup delay already ran and 1 when the player cinematic plays.

I will rename each of these for its meaning. The field becomes afterCinematicWait. The scoring locals become score and maxScore, the analytics flag prizeCollected, the player info playerInfo, and the location flags passed and perfect. All of them are locals or a private field that nothing outside the class touches, and tmpTime is private and not marked for serialization. That means renaming it should not affect any scene or prefab data, but I still want to check for a SerializeField attribute before relying on that. Public fields such as popupNow keep their names, because they may be set in the inspector.

I considered going further: pulling the score calculation into its own method, or turning the repeated DB.obj.getPlayerInfo() calls into uses of the local playerInfo. That would change the structure of code whose behaviour I am not trying to touch, so I keep this to renames only. The formulas, the comparisons (coef >= 1f together with info.buttons >= totalButtons for three stars), the early return in checkLocationPass and the break conditions all stay exactly as they are.

The one non-rename is the (long) cast on totalScore passed to GameCenterManager.ReportScore. If totalScore is an int, widening to long is implicit, so the cast is redundant. If it is already long, the same holds. I need to confirm its declared type and the ReportScore parameter type. If either is a float or a narrower type, the cast is not redundant and must stay. I am not changing the possible division by zero when totalButtons is zero. The float division simply gives infinity or NaN as before, and fixing that is a separate decision.

The same kind of cleanup fits a few neighbours. In the menu's continue logic, lc becomes levelsCompleted. In the interface, the single-letter locals in the resurrect, bonus-assignment and collected-item code get descriptive names. The unused PopupBonuses variable in openBonusPopup is dropped while keeping the createPopup call itself. None of these change control flow.

A test should pin down that nothing observable moved. For a fixed LevelInfo it should check the computed score and star count, including the case where the score is clamped to zero and the three-star case that needs every button. It should check that checkLocationPass sets param and perfectParam the same way for a missing level, an uncompleted level, and a completed but imperfect level. It should also check that the post-cinematic wait is 0 after a popup delay and 1 otherwise, and that the leaderboard receives the same total.